When a player buys an evolution, the market is replaced at once, with no transition. Buying an evolution should play an evolution animation over the market. The new market, with its new decorations, should take over halfway through the animation rather than instantly.

Today OnMarketEvolved tears down people and cars, builds the new model and restarts the market in the same call. Tests read GetMarketModel right after BuyEvolution and expect the evolved model. I want to find the EvolutionAnimationController, start it, and hand it a callback that does the swap. If no controller exists, the swap happens immediately. Because the swap is now deferred, the decorations have to be refreshed after StartMarket and the save. That lets decorations_1 load and decorations_0 unload during play, not only on a scene restart.

The catch is that every test calling BuyEvolution and then reading the model now sees the old market until the animation's midpoint. In this file, two tests go on to set money and level up or buy employees after evolving. Each needs to wait after BuyEvolution, so I add host.Wait(2.5f) to both. That value is my assumption that the midpoint swap has happened by then, and it should be checked against the controller's timing. The decorations test should assert that decorations_1 loads and decorations_0 unloads before any restart.